The chat logger and chat-type enum are being renamed from the Beltalor names to Bridgit. ReportBuilderIntentNormalizationService still calls BeltalorChatLogger and BeltalorChatType. It needs to use the Bridgit names so the project builds after the rename, and the intent-override event must keep being logged exactly as before.

This service logs the "reportbuilder.intent_override_applied" event through BeltalorChatLogger.LogEvent and tags it with BeltalorChatType.ReportBuilder.ToString(). The rename is happening across the ReportBuilder code: the schema context service and the OpenAI orchestrator are moving to BridgitChatLogger and BridgitChatType. If this file keeps the old names, it probably stops compiling once the old types are gone. I could leave a shim or alias for the old names, but a straight rename matches the other files and leaves no stray old name behind.

Nothing else in the call changes. The event name, the anonymous payload and the null-safe If(context?.ChatId, "") and If(context?.ConnectionName, "") arguments all stay as they are. The empty Try/Catch around the call also stays, so a logging failure still can't change or abort normalization. The string from ReportBuilder.ToString() is unchanged as long as the enum member name stays the same, which I still need to check on BridgitChatType. I should also search the whole project for any other Beltalor references. A test should confirm that an applied override still writes this event with a ReportBuilder chat type and the same payload fields.